Many source files in the Cabinet server project carry using directives for namespaces they no longer reference, e.g. the F2Service and M4Mail ones here. The clutter makes real dependencies harder to read, produces IDE warnings, and hides coupling between namespaces. I want these unused imports cleaned out without changing behaviour.

This file imports PrivaVia.Cabinet.Server.Server.F2.F2Service and PrivaVia.Product.F2.Common.M4Mail. As far as I can tell, nothing in it resolves a type through either, so I'm dropping both and keeping the neighbours, including PrivaVia.Cabinet.Server.Server.F2 and PrivaVia.F2.M4Mail.Gateway, which probably still supply what the file uses. The same sweep runs across many sibling files. In a couple of them a plain import turns into a "using static" on RolePrivilege or NodeAccess, because those files call static members directly rather than using the namespace. Anything inside conditional-compilation blocks such as the SILVERLIGHT/NG guard needs checking for every build configuration, not just the default one.

Removing an import can silently change which type an unqualified name resolves to, or which extension method gets picked. So I'm relying on the compiler rather than a text search. It is the real test: a clean build of every configuration with no new warnings, plus the existing test suite passing unchanged.